Some remoting proxy properties touch the native object directly on whatever thread the caller happens to be on. In this file that applies to the tri-strip-style proxy's MID, SmGrp, V, N and Tv, and the same pattern shows up in several sibling proxies. The methods in these classes already check InvokeRequired and marshal to the owning thread, but the properties do not. That means reading or writing a property from a background thread hits native 3ds Max state off its thread. Property access should marshal to the owning thread the same way method calls do, so callers can use either one safely from any thread.

At the moment the getters and setters for MID, SmGrp, V, N and Tv go straight to Impl. The getters return the native value, or wrap the table in a new RTab<uint> carrying __Sync. The setters assign directly, and the table setters cast the incoming value to RTab<uint> and store its Implementation. None of them checks InvokeRequired. Methods in these proxies, such as SetSize in a sibling class, check InvokeRequired and call Invoke with a delegate. So properties are the one path that reaches native code from the wrong thread.

I want to use the same gate the methods use. Each getter checks InvokeRequired first, and if it is set it calls Invoke with a System.Func of the property's type that reads the property again. The result is cast back to ushort, uint or ITab<uint>. Each setter does the same with a System.Action that re-assigns the property and then returns. Because the re-entrant call runs on the owning thread, InvokeRequired should be false there, so it falls through to the direct Impl access. That keeps the real logic in one place. I use the generic System.Func and System.Action instead of declaring a named delegate per property the way the methods do. It is less boilerplate, and it still goes through the same Invoke.

A few edge cases. The table getters still build a new RTab on each read, just on the owning thread now. The setter's cast of value to RTab<uint> also moves to the owning thread. A non-RTab ITab, or null, will therefore now fail inside the marshalled call and not on the caller's thread. How Invoke hands such an exception back to the caller needs checking. Unboxing the Invoke result into a value type relies on Invoke returning the boxed delegate result, which the existing method pattern probably already depends on.

The same rewrite is needed in the sibling proxies: RTriStrip (which also has RndMode, MaxID, ClrMode and TexMode), RMNFaceElement and RMNFaceClusters (Elem, Clust, Count), and the classes exposing RegisteredILoads, Data, Name and Sets. The comments there that say access happens on the calling thread without a thread check will become wrong. A test should set and read each property from a non-owning thread and assert two things: that the native access happens on the owning thread, and that values round-trip, including a table assigned through an RTab.